The header's long-title scroll does not work. When the title is wider than the header, it stays still instead of scrolling to reveal the hidden text and then scrolling back. It only moves if something was already scrolled before the pass started. Even then, the forward and backward motions run over the same time span and fight each other. A pass also returns before the motion has finished. The title should scroll across exactly the overflowing width and back, one direction after the other, and each pass should end only when the motion completes or is stopped.

Right now the scroll distance, animationEnd, is read from ScrollView.ScrollX before ScrollToAsync(0, 0, false) resets the view. A title that has never been scrolled has ScrollX 0, so both animations get a range of 0 and nothing moves. The right distance is how much of the content does not fit: ContentSize.Width minus Width. I have to read it after the polling loop, because that loop waits until layout gives the ScrollView a width. Reading it before the loop would use an unmeasured width.

The second problem is timing. Both child animations are added to _scrollAnimation over 0 to 1, so the forward scroll and the mirrored return scroll drive ScrollX at the same moments. I want the forward half over 0 to 0.5 and the return over 0.5 to 1 of the 8000 ms Commit. The child callbacks themselves stay as they are. Commit also returns at once, and the pass ignores its finished callback. I will complete a TaskCompletionSource from that callback and await it, so the pass ends only when the animation has run. I expect the finished callback to also fire when StopAnimation aborts by AnimationName, which would unblock the await. I still need to confirm that, and use TrySetResult so a second signal is harmless.

Edge cases: if the content fits, the difference is zero or negative. How the child callbacks behave with a non-positive range still needs a look. The polling loop still never ends if the view is never laid out. That is unchanged. A test should check three things. With content wider than the view, the scroll peaks at the overflow width at the midpoint and returns to 0 by the end. The two halves never overlap. The awaited pass completes both on normal finish and after StopAnimation.